The scene editor's test helper builds a fresh temporary project every time a fixture calls it. The editor's plug-ins, host and project root are process-wide, though. A second fixture, such as a new design-view test run after the scene file tests, ends up with a different project and duplicate plug-ins. All fixtures in one run should share one project and the same plug-ins.

Today `Make` does the full setup on every call. It creates a new lower-cased temp folder with a GUID, lays out the Tools tree, loads the DOM schema and sets `DomXmlPersister.ResourceRoot` from the project root. That root is effectively once-per-process state. The design view fixture will run after SceneFileTests in the same process, so calling `Make` again would point it at a second project while the editor's state was set up for the first. The fix is to remember the first project path in a static field and return it on later calls. The simplest guard is an early return when the field is set. I prefer that to tearing down and redoing the global setup.

The plug-in dictionary has the same problem. An earlier fixture may already have added `SceneConfigEditor`, `LevelEditorPlugin` or the shell. So I want a small generic helper that looks the plug-in up with `TryGetPlugin<T>` and only creates and adds one if none exists, returning whichever instance is in place. A test should check that `Make` returns the same path twice. It should also check that running both fixtures in one process leaves a single instance of each shared plug-in.